The vehicle instance exposes only its dynamics, 3D model, perception and filters. Code that publishes vehicle state to the data bus, attaches lights, or reacts to breakdowns cannot get these from it. It needs a stable identifier for the vehicle and access to its breakdown events. It also needs a way to parent objects under the vehicle and to find a component anywhere in the vehicle, including inactive parts.

Today this MonoBehaviour implements IVehicleInstance with Dynamics, Model3D, the perception controller and the statistics and infraction filters, the filters read from its public fields. IVehicleInstance is gaining Id, BreakdownController, AddChild and GetComponentInVehicle, so this class has to implement them or it won't compile. The bus writers' CreateWithFirstFound already calls MainVehicle.GetComponentInVehicle, and rotating-beacon containers will probably be attached via AddChild.

I keep each member thin. Id returns the GameObject's name. BreakdownController uses GetComponent, like Dynamics, so it is null when no controller is attached, and callers must check for that. AddChild calls SetParent with worldPositionStays false, which keeps the local placement the interface promises. GetComponentInVehicle uses GetComponentInChildren with includeInactive true, so disabled parts are found, and the root object counts too. A test should pin down that an inactive child's component is found and that an added child keeps its local position.